The admin app service for payment channels (PaymentChannelsAdminAppService) can be called without signing in. Like the other admin services, it should require an authenticated caller, so that anonymous users cannot reach payment channel administration.

Today PaymentChannelsAdminAppService derives from SiteAppService and implements IPaymentChannelsAdminAppService. It carries no authorization attribute, so whether callers must be signed in depends on whatever SiteAppService or global configuration does. From the class itself, nothing requires an authenticated user. I am putting [Authorize] from Microsoft.AspNetCore.Authorization on the class, which covers every method at once. MysteryCodesAdminAppService gets the same treatment, so the admin services end up consistent.

I am not adding per-method attributes or specific permission policies. The need is a baseline "must be logged in" gate, and finer permissions can come later. I still need to check whether any method on this service is meant to be public, such as a listing used by the storefront. If one is, it needs [AllowAnonymous] or should move to a non-admin service. A test should confirm that an unauthenticated call is rejected and an authenticated one still succeeds.